When two concurrent requests race to renew the same token, the second request decides whether it can reuse the already-renewed token without honouring the configured "refresh in advance" window. It should respect that configured period when judging whether the stored token still needs renewing, so behaviour stays consistent with the rest of token refresh.

Today TokenRenewalService, inside its renewal path, compares the caller's current token with the stored one. If they differ and _tokenRenewalEvaluator.IsTokenRefreshRequired(storedAuthToken) returns false, it hands back the stored token instead of renewing. That call passes only the token, so the evaluator cannot know the RefreshTokenInAdvancePeriodInMinutes setting from refreshTokenOptions. The service already receives refreshTokenOptions in its constructor (it feeds CreateRenewPolicy), so the setting is available there. I'll convert it once to a TimeSpan field, _refreshInAdvancePeriod, and pass it to the evaluator. That is cleaner than re-reading the options on every call.

The evaluator interface and its implementation need an overload or signature change that takes the period. Other callers of IsTokenRefreshRequired probably need updating too, which I'll check. A period of zero should behave like a plain expiry check. A test should verify that a stored token expiring within the advance window is renewed rather than reused, and that one expiring after the window is returned as is. It should also confirm the evaluator receives the configured TimeSpan.